The web service loads its client certificate for the cadBenef calls by gluing the application base directory onto a hard-coded "Cert\Cert.pfx" string. That only works if the base directory ends with a separator, and the Windows-style backslash breaks the path on hosts that expect a different separator. When the path comes out wrong, the certificate load fails and the calls never go out. The three places that load this certificate should build a valid path to Cert/Cert.pfx under the base directory in every environment.

In three methods of this service class, the HttpClientHandler setup builds certPath by string interpolation: AppDomain.CurrentDomain.BaseDirectory followed directly by "Cert\\Cert.pfx". It then passes that path and the cadBenefCertPassword setting to X509Certificate2. The concatenation assumes BaseDirectory already ends with a separator. It also hard-codes the backslash, so the path is malformed wherever either assumption fails. The result is a certificate load failure before the TLS 1.2 request is even attempted.

Path.Combine with the three parts (base directory, "Cert", "Cert.pfx") fixes both problems together. It inserts a separator only when the base lacks one, and it uses the platform's separator. I considered pulling the path into a shared helper or a configuration entry, since the same three lines repeat in each method. I'm keeping to a focused in-place replacement instead, because the surrounding handler setup is repeated too and consolidating it is a separate cleanup. This needs a using for System.IO. The password handling, the protocol assignment and the manual certificate option stay as they are.

For edge cases: BaseDirectory with and without a trailing separator must both resolve to the same file. If BaseDirectory were ever rooted oddly, Path.Combine's behaviour with absolute second arguments doesn't apply here, because "Cert" and "Cert.pfx" are relative literals. A test should pin down that the computed path equals BaseDirectory plus Cert plus Cert.pfx, joined with the platform separator, in both trailing-separator cases. Since the path is built inline, asserting it probably means exercising the method against a fixture certificate, or extracting the computation later.